Doc comments across the Start and Examples code refer to other projects by bare numbers such as "014", "015" and "008". A reader cannot tell which assembly is meant. Each reference should name the project itself, for example Sytazo.Paint, so the comments make sense on their own.

In this file, the summary for the pen utilities says the board uses "014's pens". The summary of SoftPen says it is "014's soft pen, as its DefaultDesktopBoardModesProvider makes it". The namespaces in use are Sytazo.Paint.Inks and similar, so "014" clearly means Sytazo.Paint. The number only means something to someone who knows an internal numbering, and it goes stale if that numbering changes. The fix is to write "Sytazo.Paint's" where "014's" stands now. The rest of each sentence stays as it is, so the meaning does not change.

Comments only change here, so behaviour stays the same and nothing needs a test. What matters is doing this consistently across the solution: eraser, shape, 3D, desktop, table and media utilities, BoardDocument, the initializer collector, the examples, and the tests. Each number should map to the right assembly: 015 is Sytazo.Paint.Framework, 008 is Sytazo.Paint.Table, 005 is Sytazo.Storage, 011 is Sytazo.Windows.TextEditorPlus, 017 is Sytazo.DordaVan, and 027 is Sytazo.EasiNote.FunctionDraw. Afterwards I should search for any leftover bare numbers.